A number of UI scripts, including this popup, still import namespaces they no longer use, such as AccessJsonData, Logic.System and AccessServersConfig. This clutters the headers and hides each script's real dependencies. The wanted outcome is import lists that name only the namespaces each file actually needs, with no change in behaviour.

This popup script imports Assets.Script.AccessJsonData, Assets.Script.Logic.System and Assets.Script.AccessServersConfig, but probably nothing in the class body uses a type from them anymore. The same stale trio, or parts of it, also sits in several sibling popups. Other scripts have their own leftovers, such as Agent, Main, Shared.Templetes, Intersection, Configs and EquipHlp. I'm touching the UI helper anyway, so I'll sweep these headers in the same pass rather than leave them to drift further.

Removing a using directive is only safe if no identifier in the file resolves through that namespace. That includes extension methods, which don't show up as an explicit type name. I need to check that before dropping each import. The other usings in this file stay exactly as they are. The real check is that the project still compiles with no new unresolved names. Runtime behaviour shouldn't change, so there's nothing functional for a test to pin down beyond a clean build.